A triangle that is geometrically equilateral or isosceles can be reported as neither by Szabalyossag. The side lengths come out of Math.Sqrt and pick up rounding error. Equal sides should be recognised despite tiny floating-point differences, so that a triangle like (0,0), (2,0), (1, √3) is reported as regular.

Szabalyossag classifies the triangle by comparing aoldal, boldal and coldal with exact ==. Its own comment admits that Math.Sqrt rounding can make a geometrically equal pair compare unequal. For the (0,0), (2,0), (1, 1.7320508075688772) case, one side is exactly 2 and the two slanted sides are square roots that land a few ulps away from 2. The two slanted sides come out exactly equal to each other, so that triangle falls through to the isosceles message instead of the regular one. The isosceles branch has the same weakness. It is written as !((a≠b) && (a≠c)) || b=c, which in effect asks whether any pair is equal.

I want a small private helper that compares two sides within a relative tolerance: |x − y| ≤ 1e-9 · max(x, y). A fixed absolute epsilon would be wrong for very large or very small coordinates. Scaling by the larger side keeps the check independent of units. Since sides are lengths, max is the right magnitude, and two zero sides still count as equal. I keep the isosceles condition's structure and swap each comparison, so its meaning stays the same, and I update the comment. A test should capture console output and check that the near-equilateral triangle prints the regular message. It should also check that (0,0), (2,0), (1,5) prints the isosceles one.